There is no way to persist the current project, meaning its schemes and flows: the engine list, the current engine and the configuration held by the singleton. Everything a user sets up is lost when the application closes. I want a single save action that writes the whole project to a fixed file under the system path's Config folder. It should report success or failure in the output window in the user's selected language (English, Chinese, Japanese or Thai), and it should log the failure details.

The class holds the project state as instance fields: a Configuration, the L_engineList of Engine objects and curEngine. It is reached through Instance. Nothing writes that state anywhere, so schemes and flows exist only in memory. Since the whole object graph hangs off one instance, the simplest complete save is to serialize Instance as a unit. That avoids writing each field separately and having to keep such a writer in step as fields are added. I'll use BinaryFormatter on a FileStream. The fixed location goes in a static ProjectFile property built from Configuration.Systempath plus Config\Project\Project.pro, so a later load routine can use the same path.

The Config\Project folder may not exist on a fresh install, so I create it first. Directory.CreateDirectory does nothing if the folder is already there. FileMode.Create overwrites any previous save. Everything sits in one try/catch. An unserializable member, a missing path or an access error then shows as a red message instead of crashing the UI, and the exception goes to Log.SaveError. Success and failure messages go through UI_Out.M_instance.OutputMsg in green and red, with a switch on Machine.language covering En, Cn, Jpn and Thai, like the rest of the UI.

BinaryFormatter needs every reachable type to be marked serializable. The containing class, Configuration and Engine probably still need checking for that, and so does anything they reference, such as UI objects or loggers. Loading is a separate step. A test should confirm that the file appears at ProjectFile when the directory is missing beforehand. It should also check that a serialization failure produces the red localized message and a logged error rather than an exception.